On Mono, any user setting that still holds its default value comes back empty, false or 0 at the next start. The LIS separator, for example, loses its ';'. Saving settings, such as when the app language is switched, should store every setting with its real value so nothing reverts after a restart.

Today Settings.Save only locks and calls base.Save. Under Mono, a property that was never assigned and still holds its default is written as an empty value. The next start then reads it back as empty text, false or 0. The settings-screen test works around this by forcing Properties.Settings.Default.LisSeparatorChar to ';' before opening the screen. That hides the bug instead of fixing it. I fix it in Save itself by assigning each SettingsProperty to itself before base.Save, so Mono treats every value as set and writes it out. A per-setting patch would miss the others. Relying on user.config does not help either, because Mono saves none while app.config holds user settings values, so the defaults have to come from the Designer attributes.

With that in place I drop the workaround from the settings-screen test. In the language-switch test I assert that a fresh Properties.Settings reads LisSeparatorChar as ';'. That pins down that settings the switch did not touch keep their values after the save.